A help bubble with centre orientation (HBO_CENTER) shows no arrow. Its arrow path is made visible, but the geometry goes to a different path. The bubble is also placed to the right of the target rather than over it. The arrow should be drawn and should point at the centre of the target rectangle.

In the HBO_CENTER case, the code sets m_bottomLeft to Visible. It then builds the arrow geometry: a figure that starts at (BUBBLE_VERTICAL_CENTERING_OFFSET, 0), with a line segment down to the same x at arrowLength. But it assigns that geometry to m_bottomRight.Data, so the visible path gets no geometry. The comment there even admits the mismatch rather than fixing it. I could make m_bottomRight visible instead, but the other orientations seem to pair each path's visibility with its own data. Writing the geometry into m_bottomLeft keeps the path that is already shown and just gives it its data.

The placement is also wrong. The arrow tip sits BUBBLE_VERTICAL_CENTERING_OFFSET units from the bubble's left edge. To put the tip over the target's centre, the bubble's left edge must be at m_rect.Left + m_rect.Width/2 minus that offset, not plus. The current code pushes the bubble twice the offset too far right. I'll fix the sign and rewrite the comment to explain the tip alignment. Canvas.SetTop stays at m_rect.Top. A test should check two things: that m_bottomLeft.Data is the arrow geometry, and that the arrow tip's x equals the target rect's horizontal centre. A centred entry with a nonzero ArrowLength in the example host should show this on screen.